The HitFloor test helper does not faithfully reproduce the collision the physics engine raises when the player lands on a floor beneath her. Stage tests that rely on it should see the same landing collision the game would deliver, so they exercise real landing behaviour.

Today HitFloor asks PlayerRig.Ground for a floor one unit below the player. It builds a contact through PlayerRig.Contact with an upward normal and a relative velocity of (0, 3), then hands it to PlayerRig.Collide on the characterMovementController. That probably delivers the collision straight to the movement controller rather than as an engine message, so other components on the player object never see it. I also cannot be sure the floor from PlayerRig.Ground carries a Platform component or a realistic size, so any logic that checks what was hit may behave differently than in play.

I'll build the floor in the helper: a BoxCollider2D with a Platform component, 20 by 1 wide, placed one unit below the player. The ContactPoint2D and Collision2D get their collider, otherCollider, normal, point and relative velocity filled in explicitly. I'll dispatch OnCollisionEnter2D through EngineHost.SendMessage on the player's gameObject so every listener receives it, as the engine would. Callers keep the same signature. I still need to check whether PlayerRig.Ground has other users before dropping it here. Tests using HitFloor should confirm landing reactions fire and that EngineHost.errors stays empty.